The OneDrive365 and Graph callers need two path and file-name helpers in the MercatorApi static class that they cannot find today. One tells whether a path names a file in the OneDrive folder. The other matches a file name against wildcard masks. Without them, browsing and filtering OneDrive files does not work the way local file handling does.

The static helpers near the "sql:" path check already tell one kind of path apart from another. There is no matching test for OneDrive-backed paths, and no shared way to filter file names by mask. OneDrive365 probably needs both to list a folder and keep the entries that fit a pattern like "*.pdf;*.xml". My convention is that a path starting with exactly one backslash names a OneDrive file. I have to reject a double backslash so UNC network paths keep going to the file system, and treat null as false. I want a one-line predicate here, like the sql check, rather than spreading StartsWith tests across the callers.

For the masks I split on ';' and ',', drop empty entries, and trim each piece. Each piece becomes an anchored, case-insensitive regex. I escape it first so dots and brackets in the mask stay literal, then turn the escaped * into .* and ? into a single character. A null name counts as empty. Tests should pin down that "\x" is true while "\\x", "x" and null are false. They should show that "A.TXT" fits "*.txt", that "?.c" does not fit "ab.c", that lists such as "*.a, *.b" work, and that a '.' in the mask does not act as a wildcard. I still need to check how OneDrive365 uses these.